The peak-list block reader never closes its underlying stream, so the file stays open after it has been read to the end or after a read error. Callers have to close it themselves, and often don't. The reader should release the file once it is exhausted or reading fails.

Right now `GetNextBlock` loops over `reader.ReadLine()`. It collects lines until one starts with "peaklist end" and returns that block. When the stream runs out, it returns null and leaves `reader` open, and the class doc says outright that the stream is never closed. So anything that reads to the end still holds the file handle. I want the reader to dispose itself at end of file and when a read throws.

I keep the handling inside `GetNextBlock` rather than making the class `IDisposable`. That way existing callers that simply loop until null get the cleanup with no changes on their side. On exhaustion I dispose `reader` and set it to null. A guard at the top then returns null on later calls instead of touching a disposed reader. On an exception I dispose, null the field, and rethrow, so callers still see the original error.

Two edge cases matter. A trailing partial block with no end marker is still dropped and null is returned, as it is today. A caller that stops early keeps the stream open. The doc comment needs updating to say the stream now closes on end of file or failure.

Tests should check that the stream is disposed after the last block, that repeated calls return null without throwing, and that a failing stream is disposed and its exception still propagates.